The test PlayerTeleportsFromTheMapToAFreePoint is skipped. The start level's vehicles now carry teleport points of their own, but the test still expects the apron's point to be the only one. It should run again. It should check that the tablet map lists the vehicles' points alongside the apron's, and still cover teleporting to a free point.

Today the test finds the one TeleportPoint in the scene with FindObjectsOfType<TeleportPoint>().Single(). It expects the map to hold a single MapButton whose text is "Teleport point". That held while the apron was the only point. Now the start level also builds a point on each named vehicle: the fuel truck, stairs car, catering car and the rest, placed beside the driver's door and wired into the vehicle's teleportPoint. So both Single() calls would throw, and that is why the test sits behind Skip for issue 19.

I'll remove the Skip. I'll find the apron's point by its object, ApronTeleportPoint, rather than by type, and take its TeleportPoint from the children. I won't assert an exact button count, because that would break again whenever the vehicle set changes. Instead I'll assert that the buttons include "Fuel tanker", which checks that vehicle points are named from the texts table. I'll then pick the apron's button by its "Teleport point" text. The rest of the scenario stays as it is: a blocking collider on layer 9 keeps the player in place until the point is free.